The person-import code and the group-name CSV export use local names that misdescribe what they hold. In the CSV import loop, the value read from the "個人ID" / "Personnel number" column is stored in a variable called sGroupNO, even though it is a person's ID and is passed on as one. In the export, the helper that makes group names fit in a CSV field is named confirmToCSV, which reads as a misspelling of "conform." Anyone reading or changing this code is misled about what the data is. Both names should say what they mean, and behaviour must not change.

Inside the import loop, each row declares a string that starts out null. It is set in the column switch only when the header is "個人ID" or "Personnel number". After that it goes to formAddPerson.setProgress and formAddPerson.AddPerson next to sUserListName, emPersonType, emSex and dateBirthday. So the value is a person's identifier, yet the variable is called sGroupNO. Anyone skimming this could think a group number is being sent to AddPerson. That confusion matters most here, because this same file also handles department and group data.

The name sUserID fits. It matches sUserListName, the name declared right next to it, and it says what the column holds. I am renaming only the local variable. The header strings it is matched against stay as they are, so existing CSV files keep importing the same way. The variable is declared inside the while loop and used only inside it. That means I need to update the declaration, the assignment in the switch case, and the three call sites in the flag/else branches: both setProgress calls and the AddPerson call. The argument order to those methods stays exactly the same. I am not touching the parameter names inside setProgress and AddPerson. They still need a look in case they have the same misleading name, but that is a separate fix.

In the export method there is a Func<string, string> lambda. It replaces ',' with a full-width comma and replaces '\r' and '\n' with spaces. Its job is to make a group name conform to CSV. "confirm" is simply the wrong word. I rename it to conformToCSV and update its three uses, one each for the DEP_NAME1, DEP_NAME2 and DEP_NAME3 lookups through getDEPname. The comment above the lambda already describes the conversion correctly, so it can stay. The comment about the trailing comma giving six fields under a five-column header is also unchanged. This is a naming fix only, and I am not altering the row layout here.

I could have moved the lambda into a private static method, since it is pure. Keeping it as a local Func, next to getDEPname, keeps this change to renaming alone and avoids widening its scope. The same reasoning applies to the import variable: I am not restructuring the column switch, just naming the value correctly.

Other forms in the project are getting the same kind of clean-up at the same time. Examples are the SQLite settings locals becoming dataSource and dataPath, terminalNo becoming chkTerminal, and a local smtpBox that hid the field being renamed to smtp. None of those touch this file. Since everything here is local, the compiler will catch any use I miss, because the old names will no longer resolve.

A test should check that behaviour is unchanged. Importing a CSV with a "Personnel number" column should still pass that column's value as the ID argument to AddPerson. A Japanese header "個人ID" should work the same way. Exporting a group name that contains commas or line breaks should still produce full-width commas and spaces in the three department fields.